The licence-related members of the model code use names that say nothing about their purpose: the feature check call and the two keys behind the activation and expiration date properties. They need clear, descriptive names so maintainers can read and safely change this code.

Today the feature guard calls uouUliOivl(feature, flags) and throws GalreToLicenseException when it returns false. The message is built from Handler strings 1117 and 1587 around featureName. The two date getters read Handler.GetValue<DateTime> with the keys IvvoiLilul and oliLuluoO and convert the result to local time. What each one means is unclear at the call site. The rest of the model is being renamed in the same way, for example SourceNode.Name in the persistence code, so I am giving these members matching names: IsFeatureLicensed for the check, and FirstActivationDateKey and ExpirationDateKey for the keys. I am not restructuring anything. The throw path, the message pieces and the ToLocalTime conversion all stay as they are.

The new names have to exist where this file can reach them. That means a partial Project member for the check, and constants in the licensing header region next to MaximumEntitiesKey. The values I give the date keys in that region still need a look against the neighbouring key constants. That check is separate from the rename, and I won't assume they are correct. A test should pin down two things. First, the date properties still return the Handler value in local time. Second, an unlicensed feature still raises GalreToLicenseException with the same composed message.